The storage event argument classes still depend on the PSI library's data model (PsiSystemDataModel and its disk, volume and cache types). We want them to carry the utility's own storage snapshot types instead, so the events no longer tie consumers to PSI.

StorageEventArgs exposes its snapshot as a PsiSystemDataModel through Data and takes one in its constructor, which is the only reason this file imports PSI. The sibling event classes are moving to the new snapshot types: SystemData for the configuration, and the table types for disks, volumes and cache volumes. This class has to follow, or callers would need both models to build and read events. I swap the property and constructor parameter to SystemData, drop the PSI using, and adjust the doc comments to say "system data" instead of "Psi".

Behaviour stays as it is. The reference is stored as given, so later changes to that object are still visible through Data, and null is still accepted without a check. Anything that constructs StorageEventArgs or reads Data as the PSI model needs a look and must switch to SystemData. A test should pin down that the same SystemData instance comes back through Data, including when null is passed.